The code-list loaders in this namespace still call the list and data-table helpers under their old NORMETOList, NORMETODataTable and NORMETODataRow names. Those helpers now live under different names across the project. The vaccine code list, which merges the CSV-derived vaccine list with the NdcToCvxCodes rows, and the NDC-to-CVX loader need to call the helpers by their current names. They should keep building the same lists and should not alter the shared CSV vaccine list. Until they are switched, this file is out of step with the rest of the codebase.

Right now the vaccine code list path reads the vaccine NDC list from SelectableItem and converts it into Code objects. It clones that list through NORMETOList.getNewList, and the comment there says the clone keeps the other lists from being modified. It then inserts the NDC-to-CVX codes into the clone with NORMETOList.InsertListIntoSortedList, using Code.CompareCode(). The NDC-to-CVX loader runs a SELECT against NdcToCvxCodes. It checks the DataTable with NORMETODataTable.NotNullOrEmpty and reads ndc_code, generic_name, pack_form and cvx_short_description with NORMETODataRow.getStringValueForColumn. It builds a display string from generic_name, pack_form and cvx_short_description, and it adds each Code through NORMETOList.Add.

The need is purely a rename. Elsewhere in the project the same helpers are being called as ValneVo for the list operations, and as EvvoNixTable and EvvoNixRow for the data-table and data-row helpers. This file has to follow the same pattern, or it will be inconsistent with the sibling files. It may also stop compiling, depending on whether the old names still exist, which I still need to check. I am doing a one-to-one call-site swap rather than a wrapper or alias. The other files swap the names directly, and keeping the same method names and signatures (ref parameters, generic type arguments, the comparer) keeps the behaviour identical.

The points to watch are the ones the calls already encode. getNewList has to keep cloning, so the cached csvVacList is not mutated. The false argument to InsertListIntoSortedList has to stay as it is. The null-or-empty guard on the DataTable still has to skip the loop when the query returns nothing. I also need to check for any remaining NORMETOList or NORMETODataRow usages in this file outside these hunks, and confirm that the namespace holding the new names is imported. Some sibling files adjust their using directives for exactly that reason.

A test should pin down the outcome of the merge. The merged codeList should contain both the CSV vaccine codes and the NdcToCvxCodes entries. It should be sorted by CompareCode, and the source CSV list should be left unchanged after initialization. Display strings for database rows should match what the existing loader already produces, and an empty NdcToCvxCodes table should yield an empty but initialized list.